The inventory confirmation dialogs for using supplies, using a booster, using supplies with a count picker, and selling a material each carry their own copy of the same setup and RPC flow: icon, name, use/sell button, close button and callback. This makes them drift apart and hard to fix together. Unify their shared behaviour so each dialog only states what differs, such as whether the quantity is selectable and which server command it sends.

Right now UseSupplyView, UseSuppliesView, UseBoosterView and SaleMaterialView all derive from ViewBase. Each one declares an identical Context with icon and callback. Each has its own OnViewDidLoad that initializes itemIcon and itemName, wires the buttons, and runs a coroutine that calls RpcService.CallWait. On a non-null result it calls RemoveSelf and then the callback. The only real differences are the command (ItemBox.Use versus ItemBox.Sale), whether the count is fixed at 1 or clamped between 1 and the item's quantity, and the sale view's price text. I'm moving that shared flow into an abstract ItemConfirmView. It handles the count buttons and clamps maxCount to the item's "quantity" when MultipleCount is true, and otherwise to 1. The subclasses then supply MultipleCount and Command(itemId, quantity), and SaleMaterialView also overrides Refresh for its price text.

For UseSupplyView, that means overriding MultipleCount to false and returning ItemBox.Use from Command. UseSuppliesView and UseBoosterView can then derive from UseSupplyView, inheriting its Command. UseSuppliesView flips MultipleCount to true, and UseBoosterView needs no override. I keep a `new` Context nested in each view deriving from ItemConfirmView.Context, so callers that construct UseSupplyView.Context and the others still compile. Because the base owns okButton and the count fields, the prefabs need their serialized references rewired. Single-count views probably just leave the count buttons absent or hidden, and I still need to check that. A test should confirm that the single-count views always send quantity 1, that the count stays within 1 and the quantity, and that the callback runs only after a successful response.